Obstacle components are not carried in frame serialization, so snapshots and late-join or resync state lose each obstacle's kind, expiry turn, grid position, hit points, owner index and owner entity. Obstacles, including those spawned by the debug command, must survive serialization intact, like combatants.

The Obstacle struct already has a hash routine, but it has no Serialize entry point. Combatant, CombatState, DecoySlot and the other generated structs all expose a static Serialize(void*, FrameSerializer). Without one, any serialized frame probably comes back with obstacles missing or zeroed. DebugSystem now creates Obstacle entities at runtime, which makes the gap visible. I will follow the existing generated pattern rather than write something custom. Kind is a Byte-backed enum, so I cast it to Byte*. The plain fields go through serializer.Stream.Serialize. Owner is an EntityRef, so it goes through EntityRef.Serialize.

The field order has to match what the code generator emits elsewhere. That order is enums first, then scalars alphabetically (ExpiresOnTurn, GridX, GridY, HP, MaxHP, OwnerPlayerIndex), then the entity ref after the scalars. Any mismatch breaks round-trips. The component registration probably also needs to point at this function, which I still need to check. A test should spawn an obstacle with non-default values, serialize the frame, deserialize it, and confirm that every field, including Owner, matches.